The trait-evolution counter for surgery never increases when a pawn actually performs an operation. Performing any real surgery, such as removing a body part or installing an implant, should count toward the doctor's trait progress the same way the other tracked activities do.

Right now the Harmony patch targets Recipe_Surgery.ApplyOnPawn, which it looks up by name with AccessTools.Method. Recipe_Surgery does not do the work itself. It inherits an empty base worker method, and each concrete surgery class overrides ApplyOnPawn without calling base. So the patched method is never reached during real surgery, and the counter never moves. The test hides this because it calls ApplyOnPawn directly on a bare Recipe_Surgery.

Patching one more level up would hit the same problem. Listing concrete classes by hand would miss surgeries added by other mods. Instead I'll use HarmonyTargetMethods and enumerate AccessTools.AllTypes() for subclasses of Recipe_Surgery. For each one I take only the ApplyOnPawn it declares itself, via DeclaredMethod, and drop the nulls. A subclass that inherits the method without overriding it is then not patched twice. The prefix and postfix bodies need to work for any of these targets. The test should call a concrete subclass like Recipe_RemoveBodyPart and check that the surgery counter increments for the surgeon.